Alert levels carry two overlapping sets of names: an older set (NoAlert, Information, Error, OffSessionError and others) and the graded cfmAlertLevel_ set. The status LED needs each level to map directly to one of its four colours. One clear scale is wanted, ordered grey, green, yellow, red.

ECfmAlertLevel now declares nine older members before cfmAlertLevel_None, so the graded values start at 9 rather than 0. A LED that picks its appearance by the level's integer value cannot use them directly. Callers also mix the two schemes: the archiver states raise Error, clear with NoAlert and use Information with DontReport. I want only the graded members left, so None through High are 0..3 in LED colour order. That is better than keeping both sets with a translation table, which would leave the ambiguity in place.

Every use of the old names has to move. NoAlert becomes None, Information becomes Low, and Error becomes High in the archiver states. The UI state machine's OffSessionError check becomes a High check. That is coarser, because other High alerts would then also stop sampling and close the headbox, so it needs a look. Since the enum is a DataContract, both ends must be updated together, and any stored or sent integer values will shift. A test should pin None, Low, Medium and High to 0..3.